When saved statistical data is reloaded, the mean height and mean extent come back truncated to whole numbers, so any fractional part stored earlier is lost. Reloaded means should keep their exact stored values, so that figures users saved are not silently changed.

Inside the IsSaved branch, QuotaMedia and EstMedia are filled from ParametriCollaudo.DatiStatistici with an explicit (int) cast. The comment above them says outright that this drops any fractional part. So a value such as 12.7 becomes 12 after reload. That cast is the whole cause, and the problem lives in this load path. Reading the values as double keeps them whole. I'll also reword the comment so it says the fraction is now kept instead of lost.

I still need to confirm two things. QuotaMedia and EstMedia should be double properties, which the new assignment probably implies. The stored fields also need to cast cleanly to double; if they are boxed objects of some other numeric type, an unboxing cast would fail at runtime. TipoAgg is still restored through TipiLabel.IndexOf, and I'm leaving that alone. A test should save fractional means, reload them, and check that the exact values come back, with whole-number values still round-tripping unchanged.